When a movement device is opened against a USB device that is missing, and the user declines the retry prompt, Open reports EResNotOpen. That hides the real failure. Open should return the communication error that the base open produced, so callers can tell a comms failure apart from a device that was simply never opened.

In the movement device's IntOpen, an early return covers the already-open case. After that, base.IntOpen() is called and its result is thrown away. Setup then goes on to size the averaging filters. A failed base open, for example a missing USB device where the user answers "No", is never passed back up. Open then only sees that the device isn't open and returns EResNotOpen, so the caller loses the specific error from the base. The smallest fix is to keep the base result and return it at once whenever it isn't EResSetted. This also stops the filters from being sized for a device that failed to open. I'm not remapping codes in the derived class, because the base already knows why it failed.

The test for a missing device should now expect EResCommunError from Open. It should still assert that IsOpen is false, and that later calls such as Start and SendCmd keep returning EResNotOpen. Other derived devices that ignore base.IntOpen() probably need the same look.